When changing a filter selection (such as the object combo) or typing in the document number box on this view, any failure while reloading documents, articles or the dashboard goes unhandled inside an async void event handler, which can crash the app. Such errors should instead show up as a message in the status text, and the window should stay usable.

The selection-changed handler awaits UcitajDokumenteAsync. When the sender is cmbObjekat, it then re-applies the komitent filter under the _inicijalizacija guard and awaits UcitajArtikleAsync and UcitajDashboardAsync. After that it calls SacuvajUiStanje. Broj_Changed awaits UcitajDokumenteAsync whenever _inicijalizacija is false. Both are async void. An exception from any awaited load has no caller to catch it, so it goes to the dispatcher and probably takes the app down.

I plan to wrap the awaited body of each handler in try/catch and put ex.Message into txtStatus.Text. I am not putting this handling inside each load method, because callers such as OsvjeziDokumente_Click may expect them to throw. One edge case: if a load fails, SacuvajUiStanje sits inside the try and is skipped. That seems right, because a half-applied state should not be saved. The earlier synchronous block that flips _inicijalizacija stays outside the try. Any test should make a load throw and then check that the status text shows the message and that nothing is rethrown.